The methods in this file that call the offline service all parse its response into a variable called `obj`. The name says nothing about what the variable holds, and across the related API code, short names like `obj` and `s` make the methods harder to read and review. The wanted result is a variable name that says it holds the parsed service reply. Every method must keep exactly the same behaviour: the same requests, the same use of the Data field, and the same fallback values of 0 or false when a call fails.

Each offline-service method here follows the same shape. It builds a request body, which is either a serialized parameter object or an id converted to text. It calls `OfflineApiHelper.Post`, then passes the result to `OfflineApiHelper.CheckIsSuccess`, which fills an out parameter of type `JObject`. That out variable is named `obj` in every method. On success the method reads its `Data` field as an int, a bool or a `JArray`. On failure it returns 0, false or an empty list.

The problem is readability only. `obj` tells a reader nothing except that the value is an object, which the `JObject` type already says. A reader has to look back at the `CheckIsSuccess` call to learn that it is the parsed reply. The same kind of vague short name shows up elsewhere in the API code, for example `s` holding `uri.Segments.Length`, so this file belongs to a wider cleanup of unclear local names.

I will rename the variable to `reply` in every method that uses the pattern. That covers the add-product, list, sort-update, delete, query-is-add and save-task calls. The name is short and says what the value is. I considered a name like `response`, but `result` already holds the raw output of `Post`, and "response" sits too close to it. `reply` keeps the raw result and the parsed reply clearly apart. I also considered wrapping the repeated Post, check and read sequence in a shared helper. I am leaving that out: it would change structure rather than naming and would widen the review. I am keeping the explicit `JObject reply;` declaration before the call instead of switching to an inline `out var`, so the form matches the existing code and there is no doubt about the project's language version.

There are few edge cases because only a local name changes. Each method's variable is declared in its own scope, so I need to check that `reply` does not clash with another local or parameter in any of these methods. I also need to rename every use of it inside each method, including the `Data` reads and the `Value<JArray>()` call. The existing comments on return values stay accurate because they describe the Data field, not the variable. Other files get the matching treatment, such as `s` becoming `segmentCount`, but those edits are separate from this file.

No behaviour should change, so a test only needs to confirm that nothing moved. For each method, a successful reply with a given Data value should still produce that value. A failed call should still return 0, false or an empty list. For the list method, an empty Data array should still give an empty list. If existing tests cover these calls, a clean build and unchanged results are enough.